When the environmental calculator is built from an empty set of storage systems, its scenario model stays null. Reading the totals for amps, rack units, outlets or weight then throws a NullReferenceException instead of returning a value, so any screen or report that shows totals for an empty selection fails. An empty selection should behave like a scenario with no preferred cabinet. Each total should show only the used amount, with no "used / capacity" part, and the weight total should add no cabinet weight. This applies to both calculator classes that compute these totals.

The constructor sets scenarioModel to null when storageSystems has no first element. Every total getter here then reads scenarioModel.PreferredCabinet directly. The amps, rack units and outlets totals do this, and so does the weight total's capacity check. The weight total also reads this.Model.PreferredCabinet to work out the empty cabinet weight. So an empty input does not give a quiet "no cabinet" result. It fails at the first member access. The sibling calculator's constructor comment even says that these totals throw in this case. The logic that follows is already right for a missing cabinet. When PreferredCabinet is null, each getter returns only the summed used value and sets cabinetWeights to 0. Only the dereference of the model itself is wrong.

The smallest fix that matches the intended behaviour is to guard with the null-conditional operator: scenarioModel?.PreferredCabinet and this.Model?.PreferredCabinet. A null model then counts as "no preferred cabinet" and takes the existing else branch. I could instead put an early return at the top of each getter, or make the constructor refuse empty input. An early return would repeat the used-value formatting in each getter. Refusing empty input would turn a display issue into a hard error for callers that pass an empty selection on purpose. Inside the guarded branches the plain dereferences stay as they are, because the condition has already ruled out null. In the weight branch the check is on scenarioModel while the max weight is read through this.Model. That is only consistent if this.Model refers to the same scenario. I probably expect that, but it still needs a look.

For edge cases, Environmentals.Sum over no items gives 0. With the "#.00" format the amps total then reads ".00", which the other file's comment already notes, and this fix leaves that as it is. GetTotalCabinetsCount still runs first in each getter. I need to check that it does not dereference the model as well, or the guard will not help. The same change has to go into the other calculator class, which has the same getters, and its constructor comment should now say that the totals show no preferred cabinet.

Tests should build each calculator with an empty list and read every total. Each read should return a value and not throw. Amps, rack units and outlets should have no " / " part, and the weight total should add no cabinet weight. A second test with a populated scenario and a preferred cabinet should still give the "used / capacity" form, scaled by the cabinet count.